SplitWords in the UI helpers carries its own hand-written loop for breaking PascalCase names into words, while the project already has a shared PascalCase splitter. The duplicate logic can drift and give labels split differently from elsewhere. Labels should follow the one shared rule.

Today SplitWords returns "" for null or empty input. It keeps only the part after the last dot and turns underscores into spaces. Then it walks the characters and inserts a space before an uppercase letter in two cases: when the previous letter is lowercase, or when it ends an acronym run (previous is upper and next is lower). Finally it collapses double spaces into one. That loop repeats what SplitPascalCaseString in Extensions.DateExtensionModule probably already does, so I want to call that instead of keeping a second copy.

I keep the empty check, the last-dot trimming, the underscore replacement and the final "  " to " " collapse, because an underscore next to a capital can still produce a double space. A test should pin "ReminderDue" to "Reminder Due", a dotted path to its last segment, an acronym case such as "HTMLReport", underscore names, and empty input. I still need to check that the shared splitter treats acronyms the same way the local loop does.